The log viewer only shows what gets logged while it is open. Anything logged before it opens is missing, including everything from application start. So when something goes wrong during startup, or before someone thinks to open the viewer, the viewer has nothing to show and the user has to look in log files instead.

The viewer should list the recent events kept since the application started, then keep adding new events as they are written. Each event still shows its time, level, logger and message. An event must not be lost or shown twice at the moment the viewer opens.

Today `LogViewerControl` creates a private `ControlAppender` in its constructor and attaches it to the log4net root logger. It detaches it again in `Dispose`. Each `LoggingEvent` is converted to a `LogEvent` with `ToLevel` and marshalled to the UI with `BeginInvoke`, but only if the control is not disposed and already has a handle. Events before the constructor runs never reach the control. Events logged between construction and handle creation are also dropped.

The cause is that the viewer is itself the only place events are captured, so nothing can exist from before it was created. Something has to record events from the start, independently of any window. Log4net already offers this: an appender named in log4net.config is created when logging is configured. I move the capturing into a `LogStoreAppender` that implements `ILogStore`. It keeps an `ObservableCollection<LogEvent>` up to a `Capacity` of 2000, dropping the oldest, and exposes it read-only. The `ToLevel` mapping moves there with it. log4net.config has to name that appender.

The viewer then looks for the store among `Hierarchy.GetAppenders()` by `OfType<ILogStore>()` instead of adding an appender of its own. I could keep the per-control appender and have it read a shared buffer too, but then events would be captured twice and the config would no longer be the single place that decides what gets stored. If no store is configured, the viewer simply shows nothing. That still needs a look for any host that ships without the entry.

The tricky moment is the handover from copying the stored events to following new ones. log4net appends under a lock on the appender, and the store's `Add` locks on itself too. So I take `lock (store)`, copy `store.LogEvents` into the list, and subscribe to `CollectionChanged` before releasing it. Nothing can be appended between the copy and the subscription, so nothing is missed or duplicated.

`CollectionChanged` is raised on whatever thread logged. In `LogEvents_CollectionChanged` I therefore use `BeginInvoke` when `InvokeRequired`, and otherwise call `Add` directly. I handle only `NotifyCollectionChangedAction.Add`. The store's own trimming raises removes, but the control already trims itself to `MaxEvents`, so I ignore those. A `Clear` on the store also leaves the list as it is. I skip the handler entirely when `IsDisposed`, and `Dispose` unsubscribes. One consequence is that before the handle exists, `InvokeRequired` is false and `Add` runs on the logging thread. That is fine when the viewer is created and logged to on one thread, but it probably deserves a look if other threads log before the control is shown.

A test should configure logging the way the start does, by running `UseLog4Net` from the program folder so its log4net.config loads. It then logs a Debug message before the viewer exists, opens the viewer, and logs an Error with an exception. The rows for the test's own logger must read exactly "Debug Start Application." followed by "Error Opened. - Refused.". That pins down that earlier events appear, that later ones follow in order without duplicates, and that the exception text is still rendered. Filtering by logger name keeps other output from interfering.